When writing a savegame fails partway, for example during serialization, the last good savegame can end up replaced by a broken file and players lose progress. A failed save should leave the previous savegame intact. Separately, building the save path must not crash when the persistent data path contains no "/data/".

The save routine opens a FileStream on filePath with FileMode.Create, serializes _data through a writer, then closes the stream in its own try/catch. Serialization errors are caught and logged, but execution falls through to the next try block, which probably moves or copies the freshly written file over the real savegame. The result is that a half-written or empty file replaces the good one. I'll track success with a local flag that is set only after Flush and Close succeed, and return early once the stream has been closed if it was never set. The close still happens first, so no handle leaks. I should check that the later block really is the one that swaps in the new file.

The path code does path.Substring(idx) after IndexOf("/data/"). When the string is not found, idx is -1 and Substring throws. I'll rewrite the path only when idx >= 0 and otherwise keep Application.persistentDataPath as it is. Tests should cover two cases. A serializer failure must leave the old savegame unchanged. A path without "/data/" must resolve to the persistent path and not throw.